When a setup pane gets a new manager while it already holds one, the old manager is simply replaced without tearing down the previous state. Handlers stay attached to the previous parameters, such as the min/max data row and column counts and polarity. Old-parameter changes can then still drive the pane, and the stale subscriptions pile up. Swapping managers should leave the pane in the same clean state as resetting to null and setting a new one.

Right now the Manager setter does three things. A null assignment runs UnInit and releases the manager. A non-null assignment just overwrites mManager, and Init runs only when SetupContainer is present. Because of that, replacing one manager with another never calls UnInit. In this pane, UnInit only drops the dependent-parameter subscriptions and clears the table view nodes. It never detaches the ValueChanged handlers on minNumberOfDataRowsParameter, maxNumberOfDataRowsParameter, minNumberOfDataColumnsParameter, maxNumberOfDataColumnsParameter and polarityParameter. So even a proper null reset leaves those handlers hooked to the old parameter objects.

I'll fix it in two places. In the setter, when a non-null value arrives and mManager is already set, I call UnInit before assigning the new value. UnInit itself also detaches the five value handlers, each guarded by a null check, because a pane that never reached Init, or had no SetupContainer, can still hold null parameter fields. I'm keeping the teardown inside UnInit rather than adding a separate unhook path in the setter, so the null reset and the replace case share one teardown. Assigning the same manager again also runs UnInit then Init. That should be harmless, but it's worth checking.

The other panes have the same setter pattern, so they need the same guard. Where one pane's UnInit misses a handler, such as processControlMetricsParameter elsewhere, it should be added too. A test should assign manager A, then manager B, then raise ValueChanged on A's parameters and assert that the pane does not react. It should also check that a replace before Init does not throw.